Scripts across the game's code reach objects through redundant hops. Examples are `.transform` on something that is already a Transform, `.gameObject` on a GameObject, and `as GameObject` casts on `Instantiate`. This makes them noisy and harder to read. The code should be tidied, with behaviour left exactly as it is.

In the inventory slot search, `gameObject.transform.GetChild(y)` already returns a Transform, so the extra `.transform` before `childCount` does nothing and just returns the same object. Likewise `amountObj` is a GameObject, and `amountObj.gameObject` is the object itself. I am dropping both hops. Each collapses to an identity access, so the free-slot check (no children and a name containing "Slot") and the 0.7 label scale behave the same. I am deliberately not restructuring anything else, such as caching `GetChild(y)` or `freeslot.transform.position`. That would widen a purely cosmetic cleanup.

The same pattern appears in the merchant, grenade, AI, boss and player scripts. There I strip `Find(...).transform`, `parent.transform` and `GameObject.Find(...).gameObject`, and drop `as GameObject`, since the generic `Instantiate` already returns the prefab's type. The merchant's double SetParent stays as it is. No new test is needed, because nothing observable changes. A quick play-through picking up items should confirm that slot filling and amount labels still land in the same place.